The static values that back the media page header live in a namespace called `j.ab`. The name is unclear and sits outside the app's own `Messenger` namespace. Every accessor that reads those values has to spell out that namespace, including the element keys, the attribute builders and the header view. Anyone reading or debugging the header code cannot tell from the path what that code is. I want these shared values placed under `Messenger` with a descriptive name. The header must build and behave exactly as it does now.

Right now the nested class in this file exposes `ElementKey01` through `ElementKey32`, plus `ElementAttributes`, as expression-bodied static properties. Each one reads straight through to a member of `global::j.ab.MediaPage`, such as `HeaderKeyFortyTwo`, `HeaderChildCount`, `HeaderRowCount` or `HeaderGridRowAttributes`. They hold no state of their own, as the existing summary says. A sibling file does the same for `background`, `GestureRecognizers`, `TapAttributes` and the other attribute builders. Another file declares the namespace `j.ab` itself. So the only thing tying these accessors to their values is the namespace path they all repeat.

The trouble is only the name. `j.ab` says nothing about its contents, and it sits at the root rather than under `Messenger`, where everything else in these files lives. I am moving the declaration to `Messenger.StartupCode`. `MediaPage` then appears as `Messenger.StartupCode.MediaPage`, which reads as part of the app and says these are values set up ahead of the page. The class name `MediaPage` and every member name stay exactly as they are, so no reader has to relearn which value is which.

I considered leaving `j.ab` in place and adding a using alias in the consuming files, or forwarding properties under a nicer name. Both leave the unclear namespace alive, so there would be two paths to the same values. Renaming the declaration and updating every fully qualified reference is a smaller and more honest change. I am keeping the `global::` prefix on the new references. Inside `namespace Messenger`, a bare `StartupCode.MediaPage` could resolve differently if another type named `StartupCode` or `MediaPage` appeared nearby. The explicit root prevents that.

The mapping in this file is not a contiguous series, and the comment warns against deriving one key from another. `ElementKey29` maps to `HeaderChildCount` and `ElementKey32` to `HeaderRowCount`, among and after the numbered `HeaderKey*` members. While rewriting each reference I have to keep every key pointing at the same member it pointed to before. The safe approach is a pure prefix substitution, with no reordering or renumbering. The same holds for the sibling file. For example, `LabelAttributes` reads `HeaderBackgroundColor` and `ShareAttributes` reads `HeaderGridBackgroundColor`; those pairings look inconsistent but must stay untouched.

Beyond this file, I need to change the namespace declaration and every `global::j.ab` reference in the sibling accessor file. I should also search the whole project for any other textual use of `j.ab`. That includes string-based type lookups or reflection, which the compiler would not catch, and those still need a look. Because the new namespace nests under `Messenger`, I should also check that nothing in `Messenger` already declares a `StartupCode` type that would collide with it.

A test should pin down that each accessor still returns its counterpart's value. For instance, `ElementKey01` should equal `MediaPage.HeaderKeyFortyTwo` and `ElementKey29` should equal `HeaderChildCount`. `ElementKey32` should equal `HeaderRowCount`, and `ElementAttributes` should be the same instance as `HeaderGridRowAttributes`. A similar check on `background` against `HeaderView` covers the sibling file. A clean build settles whether any reference was missed. The value comparisons guard against a key being accidentally re-pointed during the edit.